The CATI scheduler test builds a specification whose allowed calling hours come from the default daytime window. When the suite runs outside those hours, no case gets handed out and the test fails. It should pass at any time of day.

The test builds a Spec.CatiSpecification with one active survey day for today (DateTime.UtcNow), a telephone field selection and a dial treatment. It then calls InitSchedulerParameters. It never sets the calling-hours limits on TimeZoneCollection, so the scheduler probably uses its default window of roughly 09:00 to 21:00. A run late at night or early in the morning then finds no callable case. The failure depends on the clock, not on the code under test.

I could freeze or inject the time, but the test uses DateTime.UtcNow directly. Opening the window fully is the smaller fix. I set DoNotCallBefore to 0 and DoNotCallAfter to 1441. The units look like minutes of the day, so 1441 goes just past the 1440 minutes in a day. That covers the last minute whether the upper comparison is inclusive or exclusive. A comment explains the intent. The test then pins down that a case is handed out at any hour.